The cache code in the Tizen.TV.Service.ContentSharing.Cache namespace refers to BCL types such as System.IO.DriveInfo and System.Flags by names that resolve relative to the enclosing namespace. If the project gains any namespace or type called System nested under Tizen, those names bind to the wrong thing and the cache stops compiling. These references should always mean the real .NET types.

Right now the cache-size logic builds DriveInfo objects as System.IO.DriveInfo. It does this for CachePath when it reads free space and used size, for TempCachePath when PackageInfo.RuntimeMode is Service, and for CachePath again when size is 0, where it computes MaxCacheSize from TotalSize and MaxCachePercentage. Another cache file puts [System.Flags] on its PrintMode enum. C# looks up the leading "System" outward from Tizen.TV.Service.ContentSharing.Cache. So a Tizen.System, Tizen.TV.System or similar namespace would shadow the real one and the code would break. I'll prefix each of these with global:: so lookup begins at the global root.

A using alias is the other option, but that would put a new name in every file. global:: leaves each reference in its own place and makes no change at run time. It is a purely compile-time fix, so the logic and the values computed stay the same. I still need to search the remaining cache files for other fully qualified System references, since more files are part of this. The real check is that the project builds cleanly even with a Tizen-scoped System namespace present.